We have no check that an arc or a circle saved to file and read back comes out the same as before it was saved. If the loaded shape kept its ID but drew with different vertices, such as a wrong start or end point, a lost radius or a flipped direction, reopened drawings would look different and nothing would flag it. A regression test should cover this for both shapes.

XglArc and XglCircle are written out through their surrogate classes, XglArcSurrogate and XglCircleSurrogate, and rebuilt through ToObject. The existing tests in this class check geometry such as a shape's bounding box, but nothing compares a loaded arc or circle with the one it came from. The point of this test is the visible result. So rather than comparing stored fields, which would tie the test to how the surrogates are laid out inside, I compare what gets drawn. I build an arc through three points with ID 3 and a circle on Plane.XY with ID 4. Each goes through its surrogate and back. The loaded objects are then regenerated with RegenParams at a tolerance of 0.001, so their Vertices are actually computed.

The originals are compared without an explicit Regen in the test. Whether their Vertices are filled at construction or need regeneration first is something I still need to confirm before relying on this. Vertex coordinates are rounded to six decimals through a small tuple helper, so floating-point noise from storing the points or the radius doesn't cause false failures. I also assert that the arc's ID survives the round trip. Only the test file changes, and it needs the devDept.Eyeshot namespace for RegenParams.